Strike and kill methods are passed and compared as bare integers, such as 16, 50 or 51, in hit calls, sound logic and kill statistics. Nobody can tell what these numbers mean, and mistakes are easy. Every use should name the method it means, with the stored values staying the same.

In this file the hit-sound path checks `typeofstrike == 16` to pick out bee strikes and checks whether `hitbyprojectile.ControllingPlayer` is null in that branch. The collision path calls `person.Hit(..., true, 51)` when an NPC-driven object hits a living person. Elsewhere the same integers index `EnemyKillMethod` for statistics, and other hit calls pass 50 and 35. Nothing ties a number to its meaning, so a typo like 50 for 51 compiles quietly and gets logged as the wrong kill type.

I'm using the `StrikeMethod` enum with a cast to int. I keep the int parameters and the array indexing as they are and don't change the `Hit` signature. That way the change only renames things, and saved or accumulated stats keep their indices. The key risk is an enum member whose value differs from the old literal. `bees` must equal 16 and `npckilled` 51, and `killedbynpc` must equal 50 as before. A test should check those values, or at least that the sounds and the kill counts come out the same as before.